Deleting a saved day fails when the app runs where the path separator is "/". The existence check looks for a backslash path, so the file is never found or removed. After deleting, the form should also show the day as empty, with sector details cleared.

Right now the delete routine checks for the day file with File.Exists on Path + "LogBook\" + the "yy MM dd" date + ".rld". It deletes with the same backslash form. On a host that does not treat "\" as a separator, that path names no real file. SaveDayExists then stays False, so the delete branch never runs. The fix that fits the rest of the code is to run the path through Replace(..., "\", "/") at both the check and the delete. That matches the File.Exists calls being changed elsewhere in the form. Rewriting Path or every literal would touch far more code. The folder name is "LogBook" here but "Logbook" elsewhere, which probably matters on a case-sensitive file system and still needs a look.

Today the branch only calls GoBlank before deleting. I also want GoBlankSector and DisplayFlightReport, so the sector fields clear and the form redraws from the blanked state. A test should log a day, delete it with the confirm reply set, and check that DayFile no longer exists.